After returning from a game to the menu and starting a second game, completed missions no longer reach the player. In the second run, a mission that hits its target count does not land in the player's saved completed achievements, though the same thing works in the first run. Missions should complete and be recorded the same way in every game, not just the first one after launch.

Today MainContext lists AchievementCompletedSignal among the types it passes to BindSingletons, together with the other signals. As far as I can tell, that gives each context its own instance of the signal. PlayerModel, judging by how it behaves, subscribes to that signal only once, against whichever instance existed when it first listened. When the game scene loads again, a new context is built. Its achievements dispatch on a fresh instance that PlayerModel never heard about, so the completion is lost. I want one shared instance, so I take AchievementCompletedSignal out of the BindSingletons list and bind it as a singleton marked CrossContext. Then every context resolves the same object. Re-subscribing PlayerModel every time a context starts is the other route, but that risks duplicate listeners and spreads the fix around. The other signals in the list stay per-context.

I'm also adding a MainContext(view, autoStartup) constructor that forwards to the base class. The game context now passes false, sets its game type and then calls Start() itself, so mapBindings can see _gameType. That probably means it builds on MainContext and needs this overload. A test should play a game, go back to MenuScene, and start a second game. It should then push an active untimed mission to its target count and check two things: the mission shows up in GameProgressData.completedAchievements, and its ID shows up in the player model's completedUntimedAchievements.